Player behaviour bindings are still keyed on the old faction split: Science gets the Mechanical binding and everyone else gets Radical. The game now has Plants and Zombies factions. Behaviour bindings should be named for those two factions so each player's behaviour can be found from their faction.

Today SetPlayerBehavior picks its key by checking whether the faction is FactionType.Science. That gives PlayerBehaviorKeys.Mechanical for Science and PlayerBehaviorKeys.Radical for everything else, and binds PlayerBehavior under that name. The faction model has moved to Plants and Zombies. So I key the binding on FactionType.Plants and use PlayerBehaviorKeys.Plants or PlayerBehaviorKeys.Zombies, and I update the class summary to match. I keep the same binary ternary rather than a full switch, because any non-Plants faction should still fall through to the Zombies binding, as the old code did for non-Science.

The lookup side has to use the identical mapping. The new UpdatePlayerBehaviorCommand resolves the behaviour with the same Plants-else-Zombies ternary. If the two drift apart, a player's effects would go to the wrong binding. Other users of the old enum values and the Science faction still need a look. A test should bind each faction and check that GetInstance under the resulting key returns the expected behaviour. It should also check that both players resolve distinct bindings when their factions differ.